The code that refreshes the local player's valid-move feedback in PlayerSelectionManager is noisy. In several places (after deselecting, after an acknowledge finishes, when the turn passes to the local player, on the local player's turn, when no action is selected, and after a selection is processed), it stores the valid cells and valid cards in throwaway local variables that are used once. I want these refresh spots to read more compactly and uniformly, so the real logic in each method is easier to see. Behaviour, call order and results must stay exactly the same.

Right now every place in PlayerSelectionManager that refreshes the local player's feedback does the same four lines. It puts GetAllValidCells() into a local named cellsToHighlight and passes it to GridGameplayController.Instance.RedrawCellHighlights. Then it puts GetAllValidCards() into allValidCards and passes that to HandGreenlightSet. The pattern shows up after DeselectLast, in the acknowledge path guarded by MainGameplayController.Instance.IsInputValid, in the turn-change handler when e.NextPlayer is the local player, under isLocalPlayerTurn.Value, in the early-return branch when playerSelection has no action selection, and at the end of the nested selection-processing block.

The locals add nothing. Each is assigned once, read once on the next line, and never touched again. Their names mostly repeat the method names, so they don't explain anything either. Across six sites that makes a lot of lines, and it hides what differs between the methods: the guard conditions and the surrounding logic.

I'm going to inline each call straight into its argument position. I also considered pulling the pair into one private refresh method, since the repetition invites it. I'm leaving that for now, because it would add a new member and change the shape of the class, and this edit only means to tidy the call sites. Inlining is a plain expression substitution that can't change meaning.

The main risk is evaluation order. Before, GetAllValidCells ran fully before RedrawCellHighlights was called, and GetAllValidCards ran after the redraw. With the calls inlined, C# still evaluates the argument before invoking the method, and the two statements keep their order. So cells are still computed, then the redraw happens, then cards are computed, then HandGreenlightSet runs. If GetAllValidCards depends on state the redraw touches, that ordering is kept. If either getter returns a lazy enumerable, nothing changes, because it was passed through unmaterialised before as well. In the deselect path, hasSelection.Value is still set after both calls, and the early return in the no-action branch still follows the refresh. The stray blank lines around the first site stay as they are.

No other file needs to change, because no signatures move. For tests, I only need to confirm the same observable behaviour at each site. After a deselect, a turn change to the local player, and an acknowledge with valid input, the grid highlights and hand greenlights should match what they were before. Cell highlights should still be redrawn before the card greenlights are set. Existing play-mode checks around selection, if any exist, should pass unchanged.